The GDE_* enums (ability, difficulty, condition, key types) and HitType are reachable only through GDS_ClientDefine. That forces long qualified names or per-file aliases everywhere. They should be usable by their short names across the client, with no change in behaviour.

The RatioHaste comparers order actors by haste. The ascending one compares left's GetAbil value with right's. The descending one swaps the operands. Both spell the enum as GDS_ClientDefine.GDE_AbilityType.RatioHaste. Once the GDE_* enums no longer sit under GDS_ClientDefine, that qualified name probably stops resolving. So I use the short name GDE_AbilityType here. The GDS_* data classes, such as GDS_Map and GDS_Shop, stay nested under GDS_ClientDefine. Elsewhere the GameDefine prefix on them is dropped.

I could add a file-level alias instead, as some files already do for difficulty and key types. But the point is to delete those aliases, not add more. Every file that qualifies a GDE_* enum or HitType through GDS_ClientDefine needs the same edit, and the now-redundant aliases must go. I still need to search the rest of the project for these spots.

The null handling and the ascending/descending order stay exactly as they are. A test should sort a list of actors with differing RatioHaste values, plus null entries, with both comparers. It should confirm the same order as before the rename.